Several test classes each carry their own verbatim copy of Mario's first sign-in: picking the profile, entering the PIN, and clearing the location and notification prompts. Any change to that onboarding flow then means editing every copy. I want one shared sign-in path that every test reuses, ending on the Home tab.

Today three test helpers each repeat the same steps against an AppSession. They wait for "Mario Rossi", tap it, wait for the PIN screen, tap keys 1 to 5, confirm, then tap CONTINUA on "Accesso alla tua posizione" and again on "Attivazione notifiche". After that, each one checks its own landing text: "143,50 €" in two helpers, "Ciao Mario" in the third. I'll put the sequence on AppSession itself, next to Sees and Do, rather than in a static helper in one test class, since every caller already holds a session.

The shared method should end by waiting for "CREDITO DISPONIBILE". That way it reliably reaches Home for every caller, and it fits the text one of the other test files already asserts after the flow. Each caller keeps its own follow-up Sees, because those check different things. The permissions helper sets TALVOTIA_PERMISSIONS before it creates the session, and that stays in the caller. I'll also tidy the router test so it waits for dismissed overlays to disappear instead of waiting on "CREDITO".